The globalization, user-management and miscellaneous helpers now live under the WindowsControlLibrary namespaces, not the standalone Benutzerverwaltung and Zephir.Globalization namespaces. This LagerModul file still imports the old namespaces, so it no longer compiles. It needs to build against the consolidated library again.

This LagerModul file imports Benutzerverwaltung and Zephir.Globalization at top level. Those types have probably moved into WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization, and some helpers into WindowsControlLibrary.Misc. Until the imports follow, the references no longer resolve. The same swap is being made across many modules, so I apply the identical pattern here rather than inventing a different one per file.

I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, next to the plain using of that namespace. The file probably has qualified references such as Benutzerverwaltung.Something, and the alias keeps them compiling without editing each call site. I still need to check that the alias name doesn't clash with any type of the same name brought in by the other usings, which would cause ambiguity errors. The check here is a clean build. Behaviour should not change, only namespace resolution, so existing Lager tests should pass unchanged.